Several list, navigation and search screens fail once a user's session identifier is not a plain number. The model classes build stored-procedure calls as text and drop the session ID in bare, so a value containing letters or hyphens makes the statement invalid. Every generated call (the ALL listing, the First/Last/Previous/Next row lookups and Search) should pass the session ID as a proper quoted text value, while a missing value still goes through as NULL. This must hold across all the affected models, including the named-parameter variants, so the screens work again for every user.

Each of these static builders concatenates an EXEC string for the model's data procedure, here dbo.Erp_API__WMTX_Data. The user ID goes in first, then the session ID from Utils.GetSessionValue(Sessions.SessionID, "0"), then the search text through Utils.valNull, then paging values or a row-direction keyword and an id. The search text and the direction keywords are quoted. The session ID is emitted exactly as it comes back from the session. That only works while the value is numeric. A value with letters, hyphens or other non-digit characters turns the argument list into invalid T-SQL, and the procedure call fails before it runs.

The fix is to quote the session ID the same way other text arguments are quoted. I'll wrap the GetSessionValue call in Utils.SingleQuotesExceptNull. As its name suggests, it adds single quotes around a value but leaves a null as an unquoted NULL, which is the behaviour I want. I'd rather not reuse Utils.valNull here. Its handling of empty strings and its second boolean argument are tuned for search filters, not for an identifier. I also don't want to change GetSessionValue itself, because other callers probably expect the raw value. I'm not moving to real command parameters either: these methods return strings that the callers execute, and changing that contract would touch far more than this fix needs.

The edge cases matter. The fallback "0" will now arrive as '0'. If the procedure's session parameter is a character type that is fine. If it is numeric, SQL Server will implicitly convert '0', but a uniqueidentifier parameter would reject '0', so the procedure signatures still need a look. I also need to check how SingleQuotesExceptNull treats a value that already contains an apostrophe, and whether it doubles it. Session IDs probably never contain one, but the test should record the behaviour. The user ID stays unquoted, because it remains numeric.

This file has ALL, RowFirst, RowLast, RowPrevious and RowNext inside #if REPEAT blocks, with comments saying they are built in ContractAwardMilestone.2.cs. Whichever copy gets compiled, both must agree, so I'll change the guarded versions here and confirm the companion file gets the same treatment. The instance Search() method builds its own EXEC string with the same bare session ID, so it needs the same wrapping too.

The same pattern repeats across other models. The ContractAwardee builders are positional. Another model uses @p0=/@p1= named arguments, and another uses @Action/@UserID/@SessionID and calls through MyCode.Utils. Each of those must quote the session ID in the same way, in every builder and in Search. I'll search the models folder for every remaining bare GetSessionValue(Sessions.SessionID concatenation so none is missed. Any hand-written SQL elsewhere that takes the session ID is worth a check too.

A test should pin down the exact strings these methods produce. With a non-numeric session value, ALL and each Row* method should show it enclosed in single quotes, in the right position between the user ID and the search argument. With the session value missing, the output should show the "0" fallback as '0'. Another case should show that a null coming through the helper still yields NULL. Search() should get the same checks, and if the helper escapes apostrophes, one case should lock that in.